The gacha shop tests are loose and leak state into each other. The age-entry test passes on an invalid date only because the age panel is still open, so it never confirms that the player is told why the date was refused. The draw-rate test swaps in a seeded random source on the shared server and leaves it in place, which skews draws in every test that runs after it. Both tests should check exactly what they claim and leave shared state as they found it.

At present, after typing month 13 and pressing OK, the age test only asserts that the age panel is still active. That would also pass if the click did nothing. In practice the game shows a validation error dialog with "日付が不正です。". The test should assert that text appears in g.Show() and then dismiss the dialog through its OkButton under the Dialogs path. After that the panel should still be active, and the test goes on to fix the month. Without dismissing the dialog, the later clicks would probably land on the modal instead of the panel.

Rules_DrawRatesAndCosts sets GameRun.Server.Rng to new Random(7) so the rarity shares are reproducible, but it never restores the previous generator. The server is shared, so every later draw in the run becomes seeded and order-dependent. The simplest fix is to save s.Rng, run the 4000 draws, and put it back before the assertions, so a failed range check can't leave the seed behind. Scoping it this way is enough. A per-test server would be heavier. The share bounds themselves stay unchanged.